Some local variable names in the tax exception handler say the wrong thing. A lookup against the archived documents is called as if it searched the offline queue. A single queued Z-report is named like a collection. That makes the Z-report recovery logic hard to follow and easy to misread. The names should say what each variable actually holds, with no change in behaviour.

In the first block, the record fetched from db.ArchivedDocuments by firstDocinQueue.Document_number is named zreportInQueue, which suggests the offline queue. I'll call it zreportInArchived to match its source. The later block already uses that name for its own archive lookup, so the two read the same way. That later block takes one entry with FirstOrDefault on OfflineQueues where Type is PacketFormat.Z, yet calls it queueElements, as if it were a set. I'll rename it queuedZReport and update the null check, the type check and the Remove call. Each name lives inside its own SetChangesToDb lambda, so nothing collides.

This is a pure rename. The queries, the early return on null, SaveChanges and the warning log stay the same, so existing behaviour tests should pass without edits. The redundant type check and the unused zreportInArchived in the second block are left alone so logic stays out of this change. Alongside it, a loop variable named db in the logger's LogBytes becomes dataByte. It was a byte, not a database context, so reusing db was misleading.